The effect-size calculator is reached under different method names depending on the caller. The correlation analysis calls one writer and the reporting code calls another, yet both pass a section code plus the same six arguments and appear to do the same job. That split makes it unclear which entry point is correct, lets the two drift apart, and makes any change to section output risky. All callers should go through one writer name. The output must not change: the same section codes, in the same order, under the same conditions as today.

Today this routine in `CorrelationAnalysis2` always emits section 10 through `EffectSizeCalculator.WriteSection`. It then polls for cancel and appends the notes string 1328134. After that it walks a fixed list of `Range` options: `GroupCount`, `VarCount`, `ObsCount`, `MaxSteps`, `Restarts`, `Checks`, `Cycles`, `Burnin`, `Thinning`, `Chains`, `Batches`, `Blocks`, `Passes`, `Reps` and `Trials`. For each option greater than zero it writes the matching code from 100 to 115. Code 113 sits inside the `Passes` branch and is written only when `Probes` is non-zero. Every call passes the same tail: `Range`, `Series`, `Cells`, `Caption`, `Header`, `Rulers`.

The reporting code does the same thing under a different name. It calls `EffectSizeCalculator.WriteReport` with `_plotStyle`, `_pointSeries`, `_cellGrid`, `_label`, `_headerKind` and `_rulers`, starting from code 11 rather than 10. The argument shapes line up one for one, so these look like two names for one operation on the calculator. I want a single entry point, `WriteFormula`, and every call site in both places moves to it.

I considered an alternative the code itself suggests: collapse the long chain of `If ... > 0` blocks into a table of option and code pairs and loop over it. I'm not doing that here. The goal is to unify the name, and folding in a restructure would make it harder to confirm nothing else moved. It would also have to special-case 113's nesting under `Passes`. So the edit stays a pure rename at each call site. I leave the conditions, the code numbers, the ordering, the `ChartHelpers.PollForCancel()` call and both `StyleMapper.AppendLine` notes exactly as they are.

There are a few details to respect. This file starts at section 10 and the reporting path starts at 11, and each keeps its own starting code. The comment above the block says codes are written when the option is "non-zero", while the guards test `> 0`. I'm not touching either the comment or the guards in this change. `Probes` is the one option compared with `<> 0`, and that stays too. Because every call changes the same way, I need to be careful not to miss one. Sixteen calls here, plus 113, all need converting, and a leftover old name would compile only if that method still exists.

Beyond these two callers, I still need to check `EffectSizeCalculator` itself. Either the method is renamed to `WriteFormula`, or the old names stay briefly as forwarding members. I also need to search the project for any other callers of `WriteSection` or `WriteReport`. If both old methods carried different internal behaviour, for example around code 10 versus 11, I have to reconcile that before merging them. The reporting file's remaining calls, past `Chains`, need the same treatment.

A test should pin down the emitted sequence of section codes for a given `Range`. With every option zero, only 10 is written. With all options positive and `Probes` non-zero, 10 followed by 100 through 115 is written in order. With `Passes` zero and `Probes` non-zero, 113 must not appear. With `Passes` positive and `Probes` zero, 112 appears without 113. A matching check on the reporting path should confirm it still starts at 11. Both note strings should still be appended, in the same positions.